The asset details plugin no longer compiles in the current solution. Its check for whether an asset carries core metadata uses a name the compiler now resolves to the wrong thing, and it imports namespaces it does not use. It needs to build cleanly and still detect core metadata, so the control can be hosted and tested.

The loop over the asset's URIs sets hasCoreMetadata when a URI's RegisteredType equals Metadata.MediaFrameRegisteredType. The file sits inside Minerex.MediaFrame.MAMUIPlugins.AssetDetails and imports Minerex.MediaFrame.Definition. A Minerex.MediaFrame.Metadata namespace probably exists now, since the new host tests import it. C# checks the enclosing namespaces before the file's using directives, so the bare Metadata probably binds to that namespace rather than the type in Definition, and the comparison fails to compile. I could alias the type with a using directive. Writing Definition.Metadata at the one call site is smaller and makes the intended type plain. Definition resolves through the enclosing Minerex.MediaFrame namespace, and the Definition import stays for other uses.

The Delegates, Export and TimecodeUtility imports appear unused here. Those namespaces are probably not part of the build anymore, since a neighbouring file drops the Delegates and Export imports. I'll remove them and check the file still compiles. A test should host the control through a real load and confirm that an asset with a MediaFrame-registered URI is still recognised as having core metadata.